The private routine that sets up the LTSSM panel is named PanelTSSM_Load. It drops the "L" and reads like a different feature. Rename it so the name matches the panel and the LTSSM term used elsewhere. The comment that mentions it needs to match too, so searches and reading stay consistent.

The loader that runs when the panel is first expanded is called PanelTSSM_Load. The call site moves buttonRun down by 115, invokes the loader, and sets m_nLoad to 1. The loader itself starts by checking m_xI2C. The name misspells LTSSM, the link training state machine the panel is about. That makes it hard to find when grepping for LTSSM. It also suggests some other "TSSM" concept. A comment further down, in the loop that reads register 1844 4096 times, also mentions the old name to say which tile stays selected under I2C.

I'm renaming the method to PanelLTSSM_Load rather than adding an alias or wrapper. It's private, so there are probably no outside callers. Behavior doesn't change at all. I need to update the definition, the single call site, and the comment, so nothing refers to the stale name. I still need to search the project for any other reference, such as designer files or reflection by name. A build that compiles cleanly is the main check, and the panel should still load as before.